On the replication service, the plug-ins are loaded at startup, but the parameters they declare and their filter categories are never registered. As a result, CRON tasks whose filters rely on those categories or parameters do not behave as they do on the client. The service should make both available, just as the client does when it starts.

In RepServicesFarm.Prepare, the service looks for plug-ins in its own assembly folder with PluginManager.DefaultManager.LookForPlugins, then moves straight on to configuring each RepConfig. The client does more at startup. It also passes the plug-ins' declared parameters into Parametre.Params.Set and rebuilds the built-in filter categories. In the service process the parameter list and the filter categories therefore stay empty, and CRON filters, which read those categories, probably fail or find nothing. The fix is to make the same two calls right after LookForPlugins, in the same order as the client: SetParamsList(Parametre.Params.Set), then FilterComponent.ReconstructBuildinCategories().

Both calls belong in Prepare, once per farm and before any service is built, not inside each service. That way every daemon sees the same state. A test should build a daemon the way the farm does, with both calls made, then run a CRON task through the LAUNCHCRON query and check that its filters work. I still need to check that ReconstructBuildinCategories can safely run more than once, because tests may prepare several services in the same process.